The PDF renderer and the interactive-field painters read font information through members with unclear short names (ao, aB, an, h). At each call site nobody can tell whether a value is the style flags, the AWT font, the metrics object or a character width. Anyone touching underline and strike-through drawing, text outlines, check-box glyph placement or per-character centring has to look up each member first. The font layout members should have names that say what they return, and all callers should use them. The rendered PDF output must stay exactly the same.

The renderer uses these members in several places. When drawing a text run it reads d.GetFont().ao(), and the comment explains that bit 4 of that value asks for a rule under the text and bit 8 for one through it. DrawTextOutline gets the AWT font from d.GetMetrics().aB() to build the glyph outline at 0.75 scale. The widget appearance code reads font.an().getAscent() / 20 to place the on-state glyph vertically. The per-character loop takes a width from font.h(num5) and, in each text direction, shifts by half the difference from innerFont.h(num5). The values are fine. The problem is that the names hide what they are: style flags, AWT font, metrics and character width.

I plan to rename the members themselves to GetStyle, GetFont, GetMetrics and GetCharWidth. The alternative is to add readable wrappers and keep the old names. I reject that because it leaves two ways to ask for the same thing, and subclasses would have to decide which one to override. The new layout classes I am adding already override GetFont and GetCharWidth. That includes FallbackLayout, which measures through AWT and scales to twips, and the StyledLayout family, which delegates to a base layout. So the renamed members have to be the virtual ones.

The important constraint is that nothing is recomputed. Each renamed call must return exactly what the old one returned. The underline and strike-through bit tests, the /20 ascent conversion and the halved width difference used for centring in cases 2 and 3 and the case before them all stay as they are. Besides this renderer, the painter that sizes captions (layoutFont.an(), metrics.aB()) needs the same renames. Every other caller or override of the old names across the project probably does too, and a missed override would silently fall back to the base behaviour, so I need to search for all of them.

A test should render runs with underline and strike-through in each text direction. It should also render a centred inner font and a checked widget, then compare the output with what the current code produces. It should also check that GetCharWidth on a fallback layout matches the width used before.